The DALI configuration forms declare the same command constants (poll on/off, NOP, group 1, store-DTR-as-scene) more than once. In frmDFDALI64Cfg, STORE_DTR_SCENE is declared in two partial files of the same class, and DaliConfigForm has the same kind of clash. That duplication breaks the build, and separate copies can drift apart. Each command code should be defined once, and every form should send exactly the bytes it sends now.

In this part of frmDFDALI64Cfg, five private constants sit above btnOn_Click: CMD_POLLOFF = 112, CMD_POLLON = 113, CMD_NOP = 128, CMD_GROUP1 = 129 and STORE_DTR_SCENE = 64. The other partial file of the same class also declares STORE_DTR_SCENE = 64, next to its own CMD_SAVEADD…CMD_GENERICL_TWICE and STORE_DTR_* block. VB treats the partial pieces as one class, so that is a duplicate member. DaliConfigForm has the same problem: CMD_GROUP1 is declared in two of its partial files, once as &H81 and once as 129. The values agree, but the declarations still collide. Deleting just one copy per class would fix the compile error but would keep the codes scattered across forms.

I'll drop these local declarations so that btnOn_Click and the other handlers resolve to a single project-wide definition. That shared home is probably a module elsewhere, and I still need to check it defines every name used here, including CMD_NOP, with identical values and a type the call sites accept. The risk is silent value drift: group N must still map to &H81 + N − 1 (group 3 gives &H83), and the scene store must still be 64. A test should pin down that the project builds, and that the group, poll on/off, NOP and store-scene commands produce the same byte values as before.